SwitchToSortedDictionary in ChromDataBuffer wraps its whole body in a bare, unlabeled brace block. That block does nothing: it adds an extra indent level and makes a reader look for a scoping reason that does not exist. The same pattern appears in the matching method of ChromSpecData. The wanted outcome is a method body that reads as plain, flat code. Behaviour must stay exactly the same: the same dictionary contents, the same merging of duplicate cycle numbers, and the same presizing.

Right now SwitchToSortedDictionary in this buffer opens an anonymous brace block straight after its leading comment. Everything inside sits in that block: computing n from the shorter of m_xArray and m_yArray, raising n to moreData.m_xArray.Length when that exists, building m_xData and m_yData as SortedDictionary instances seeded from an empty presized Dictionary, and the loop. The loop starts at m_firstCycleNumber and either adds each x/y pair or adds the y value onto an existing key. Nothing declared inside the block (n, j) clashes with anything declared after it in the visible part of the method. The block therefore limits no useful scope and only pushes the code one level to the right. I still need to check the rest of the method for a later local named n or j, because lifting them to method scope would make such a name a redeclaration error.

I am removing the braces and dedenting rather than extracting a helper method. A helper would be a larger change for no gain, since this is the only user of the block. ChromSpecData has the same wrapper around its m_xyData build, so I am flattening it in the same pass to keep the two methods looking alike. Nothing else has to change. There is no logic change, so the existing tests should stay green. Any test worth keeping confirms that duplicate cycle numbers still sum their y values and that a null moreData still works.